During a siege, meaning a level with a mob manager, a Watcher that the manager has put on a waypoint route never goes after the player. It should head for the player straight away, even one it has not seen, just as other watchers do in a siege.

In the Watcher's AI update, an if-chain runs first. Its last branch moves the mob to MobAIState.a1Alert and starts the SendHelpTimer coroutine with helpRange. A separate `if (IsAlert() == true)` follows, and it also calls MobAITrans(a1Alert). Because that check stands alone, it runs in the same pass even after the chain has already chosen a transition. So a watcher that the siege logic probably pushes toward the player gets pulled back to a1Alert whenever IsAlert() is true. A route-following watcher likely hits this on every pass and never reaches a2OutToIn. The fix I want is to make the IsAlert check an else-if on that chain, so it only applies when no earlier branch fired. Adding extra guards inside the IsAlert branch would be a worse fix: it would copy siege conditions into a second place.

I still need to check whether any non-siege path relied on both checks running together. That path is probably covered already, because the earlier branch also transitions to a1Alert itself. The test should boot the kit and create a JHMobMng. It then places a Mob_Watcher 20 units out with a phase ball and waypointNumber 0, wakes it, and asserts that it reaches a2OutToIn within 5 seconds.